Testing the stage result screen needs the same stage-playing steps that the stage tests already use. Those steps are entering a stage from the lobby, getting through the count-in, running frames up to a given music time, and autoplaying the chart's notes. Today they are private to the stage test class, so a second test class would have to copy them. Put them where any test class can use them, so that the result-screen tests play stages exactly the way the stage tests do, with no duplicated code.

The stage test class has several private static helpers. `Gm` and `Now` read the GameManager and the BGM time. `Enter` and `Go` seed Random with 7, set the stage number and level 0, swap the lobby UI for the loading UI, wait 1.1 s, assert that the loaded level is "Stage" plus stage+1, and optionally wait 4 s for the count-in. `Until` steps frames while time is before t and the game is in Play, capped at 3000 frames. `Autoplay` walks the chart's notes in (from, to] and presses keys around each note time. The new result tests need exactly these: play a stage perfectly, or let the player die early, then wait for UIGameResult. Keeping them private would force a copy.

I'll move them unchanged into the public static Harness class as public members. Then StageTests and the new ResultTests can reach them through `using static Harness`. Moving them to a shared base class is the other route, but Harness already holds the shared entry points such as StartToLobby and Run, and a static import keeps every call site short. Inside Harness, `Harness.Run` becomes plain `Run`. `Random.seed` needs the `UnityEngine.` prefix, probably to avoid clashing with System.Random if System is imported there. Harness also needs System.Linq for the note query, which may need checking.

The behaviour has to stay identical: the same seed, the same lead and lag offsets per note type, the early return when the game leaves Play, and the final `Until(t + 0.2f)`. StageTests drops its copies but keeps `Show`, `Num` and `Notes`. The existing stage tests passing unchanged pins down the move. The new result tests then check score, judgements and saved prefs after `PlayPerfect` and `DieEarly`.